The DisableMe test only proves images come back after a manual Refresh at startup. It should also prove images work with no manual Refresh, that an image the user turned off stays off after going off-screen and back, and that Refresh afterwards changes nothing.

Right now the test builds an item with one child Image, adds DisableMe, then calls disableMe.Refresh() and waits before asserting the image is enabled. That hides whether the component works by itself on startup. It then moves the item to x = 5000, expects the image disabled, moves it back to zero, and checks it is enabled again. Nothing covers an Image the user already disabled. I suspect the component restores enabled state on every child it touched, and could wrongly turn such an image back on. That needs a look in DisableMe itself.

I'll drop the initial Refresh so the first assertion runs on the component's own setup. I'll add a second child, "Hidden", with enabled set to false, and assert it stays false at startup and after the return trip. Calling Refresh only at the end, after a Wait, checks that a manual refresh keeps the visible image enabled. Since only the test changes, if these new assertions fail, the fix belongs in DisableMe.